When several register loads (CR3, LDTR, IDTR and so on) are replayed from later BTHB trace entries, every one of them receives the register ID and value of the current entry, not its own. The reconstructed register state is therefore wrong. Each replayed load should take its register kind and value from the entry it comes from.

Right now regID and selField come from m_bthbEntriesList[currEntryIdx], taken once before the loop over m_regLoadIndexList. The comment above says this is on purpose: only the current entry's ID and value apply. Inside the loop, the guards using bModLDTR and bModIDTR do look at each later entry's FirstLineNotUsedField. But the CR3, LDTR and IDTR branches then test the outer regID and write the outer offsetField. So every iteration acts as if it were the current entry, and the real per-entry loads are lost.

The fix is to reload regID and offsetField from m_bthbEntriesList[(int) m_regLoadIndexList[i]] inside the guarded block, just before the register-kind checks. For the value I use FirstLineAddress. I also rewrite the comment so it describes the per-entry behaviour. The bMod flags still limit it to at most one load per register kind. I should check whether selField, which stays fixed at the current entry's selector, is used in the LDTR or IDTR branches, since it may need the same per-entry treatment. A test should replay a trace with loads of different kinds and check that each register gets its own entry's value.